The test classes each repeat the program's start-up in their own static constructors, and the chart-table test sets only the user folder. That setup should happen the same way, once per test run, so every test sees a consistent program state and a change to the start-up is made in one place.

Right now EngineTests and AspectarTests each have a static constructor that does the same four things. It sets the current directory to the base directory, because the program reads .\places, .\stars and similar paths relatively. It points ApplicationFolder at the base directory, then calls Misc.CheckSetup and asserts that Config.Load succeeds. The chart-table test only sets ApplicationFolder, so whether its state matches the others depends on which class happens to run first. This copy-paste is a problem too: the copies can drift apart, and two static constructors doing the same setup means it runs twice.

I'll move the setup into the static constructor of one internal class and give it an empty Done method. Calling Done forces that constructor to run, and the runtime runs it only once. The other test classes then call it from their own constructors, or at the top of the test. I'd rather do this than use an xunit fixture, because it needs no change to the test classes' signatures. One thing to watch is that a failing Config.Load assert now surfaces as a type-initializer exception. A test should check that the chart table still round-trips after the full start-up.